In the handler that starts a question download after showing the success layout, the question detail pulled from the command's model is held in a variable named `qui`. The name says nothing about what it holds, and the long `SetInfo` call that repeats it eleven times is hard to read and review. The variable should get a descriptive name, and the download's behaviour must stay exactly as it is.

Right now the code casts `cmd.Model` to `QuestionDetailModel` and stores it in `qui`. It then uses `qui` to fill in `downloadTask.SetInfo`: the Guid, the Version and InfoVersion cast to int, the file URL built from `PublicBusiness.RootUrlListModel.QuestionFileUrl` plus FileName, the Name, and the stage, grade and subject ids together with their looked-up names. The letters "qui" are unclear. A reader has to go back to the cast to find out they are looking at a question detail. That matters most in an argument list this long, where it is easy to misread which field goes where.

I'll rename it to `questionDetail`, which matches the type it holds. A shorter name like `detail` or `question` would be vaguer in a method that also deals with a manager, a task and a request. This is a local rename only. The argument order, the int casts and the URL concatenation stay exactly as they are, so nothing the download receives changes. I still need to check the rest of the method, past the request setup, for any later use of `qui`, and rename those too so the file still compiles. No new test is needed beyond the existing behaviour. If one exists, it should still confirm that `SetInfo` gets the same values from the model.